The new-PIN input on the Change PIN page and on the Unblock PIN page filters each typed character, but no test covers that filter. If someone changes how the page builds it, users could be allowed to type characters the card cannot take, or be blocked from characters it can. I want a test for both pages, run against a PKCS15 MCOS304 card, that checks the filter each page builds. It should confirm that letters, digits and an allowed sign such as * pass, and that # and an accented letter like é are refused.

ChangePinViewModel and UnblockPinViewModel each build a regex for the new PIN when their Run method is called with a navigation context. Each exposes it as a property: ValidPinValidationRegex on the change page and ValidUnblockedPinValidationRegex on the unblock page. The existing tests in this class drive these pages through Run and read their state text, but none looks at the regex. Because the regex is only built inside Run, a test has to go through Run rather than construct it separately.

I want one theory, parameterised by page name, with NavigationParameterNames.ChangePin and UnblockedPin as the two cases. That keeps the two pages side by side, so any divergence between them shows up in the same test. The card is a PKCS15 MCOS304 carrying a PUK and a PIN, because the unblock page needs the PIN to unblock and the PUK that unblocks it. Rather than building a separate context per page, I fill one Params dictionary with ChangePin, UnblockedPin and UnblockedByPin, so the same NavigationContext works for either view model. The collaborators the filter does not depend on are passed as Fake.Of with Nothing through a small local helper. PinActions(window, null!) and new Localization() are passed as real or partly real values, because the constructors need them. The two constructors take their arguments in different orders, so I have to follow each signature carefully.

The assertions should fix the filter's meaning, not its exact pattern text, so that rewriting the pattern does not break the test. "aZ9*" must match, covering lower case, upper case, a digit and one listed sign. "#" and "é" must not match. The é case matters most: a class written with \w or a Unicode letter category would wrongly accept it, so this check confirms the filter means ASCII letters only.

For this I only need System.Text.RegularExpressions imported for the Regex type. Assert.Matches and Assert.DoesNotMatch take a Regex directly. I don't expect production code to change for this test, though it still needs a look whether Run builds the regex differently for other card families.